When the scene builder sets up a mode scene, only the compare mode gets its item button sprites (normal, equipped, group, group selected). Any other mode built the same way that has these sprite fields is left with them empty, so its buttons have no artwork and probably trip the null-field checks on awake. Every mode that declares these sprites should get them, and modes without them should still build.

Right now the four sprites are assigned inside CompareParts, which takes a CompareMode and sets btn_item, btn_item_equipped, btn_item_group and btn_item_group_selected directly. The shared setup above it already handles any mode through modeType reflection: it fills itemGroups, itemsEquippedByDefault and slotsThatCantBeEmpty via GetField(...).SetValue. The sprites are the odd ones out, tied to one concrete type, so other modes built on that path never receive them.

I'll move the sprite assignment into the shared setup, loop over the four names, and call modeType.GetField(name)?.SetValue(mode, Build.Sprite(name)). The null-conditional means a mode type that lacks a given field is skipped instead of throwing. I'm not copying the four lines into each mode-specific parts method: that duplicates code and is easy to miss for a new mode. Casting to a shared base type would need a base that declares the fields, and I'd have to check one exists. One catch: GetField without binding flags finds only public fields, so a non-public serialized sprite field would be skipped without warning. A field of the wrong type would still throw. The sprites are now set before the canvas is built instead of during CompareParts, which probably doesn't matter since nothing reads them while the scene is built. A test should build every mode scene and check that all four fields that exist are non-null. It should also confirm the compare mode still gets its sprites and that a mode without these fields builds without an exception.